The character test for an unpaid trial cannot catch a real regression. The trial starts from a brand-new player, so the character in use before the trial is the default Climber. If a restart simply falls back to the default instead of restoring the player's own previous character, the test still passes. It should start from a player who has chosen a different character and check that this exact character comes back. The trial tile's price should also be checked against the billing service rather than a hard-coded "$0.99".

Today TryCharacter always calls Play.Start(), which gives a new player. It dies four times so the try-character tile is due, tries the first offered character, and then asserts that the sell tile reads priceCharacterLabel="$0.99". The unpaid-trial test builds on that helper, taps the purchase tile, restarts with Play.Start(fresh: false) and expects "character=17 Climber" with one available character. Climber is the only character the player has ever had, so "the previous one back" and "reset to default" look the same, and the test cannot tell them apart.

I'll give TryCharacter a fresh parameter that defaults to true and pass it to Play.Start, so other callers keep their behaviour. The trial test then starts a run itself and makes Diver (id 4) available. It saves the list through CharactersConfig.Instance.SaveCharactersInList so the state survives a restart, and sets CharacterController.Instance.CurrentCharacter to 4. After that it runs the trial on the kept state with fresh: false.

After the restart the test should show "character=4 Diver". The tried character should be Locked again, and Available() should be 2, since both Climber and Diver stay unlocked. One thing I should check is that the first offered character is never Diver itself; otherwise the locked-state assertion would clash with the setup. For the price, I'll build the expected label from BillingService.Price, so the test follows whatever price the billing side reports instead of breaking on a literal.